A local music item that shows one song's difficulty and is then refreshed with a harder song still shows too few stars: stars hidden by the earlier call never come back. Each refresh should show the right number of stars for the current difficulty, whatever was shown before.

The star routine works out ShowSum from m_difficulty and walks the UISprite children of m_StarNum, setting "nanduxing" and a 78 scale on the first ShowSum of them. It collects them with the default GetComponentsInChildren, which returns only active children. Stars that an earlier pass probably deactivated (the branch beyond ShowSum still needs a look) drop out of the array, so the loop cannot reach them again, and the item is stuck with the lowest count it has shown. MusicItemController has the same flaw in its star code and is being fixed the same way.

Rebuilding the star sprites on each call would be heavier than needed. I will collect inactive children too by passing true. Finding them is not enough, though: a star brought back into range may still be inactive, so I reactivate it with SetActiveRecursively(true) before styling it. The half-star case on even difficulties may need the same reactivation, and that needs checking. A test should show a low difficulty and then a higher one on the same item, and check that the number of visible full stars matches the second difficulty.